In SpoiltStuffGame, the calls that tween the spawned stuff's position and scale wrap their float literals in redundant (float) casts. This adds noise and invites confusion about the intended types. The aim is cleaner, idiomatic code with exactly the same runtime behaviour.

After the cloned stuff is destroyed, the spawned stuff is tweened back to x = 0 with DOMoveX over 0.5 seconds using Ease.OutExpo. It is also scaled to 0.5 with DOScale over 0.5 seconds. Both literals already carry the f suffix, so casting them to float does nothing; the compiler treats them identically either way. I am dropping the casts because they suggest a type conversion that isn't happening and make readers wonder whether an overload is being steered on purpose.

The DOScale overload taking a single float stays the one selected, because 0.5f is still a float. Nothing else about the tweens changes: targets, durations, ease and the later DOFade chain are the same. Other files are probably getting similar cleanup, so the same pattern is worth a look there. No new test is needed beyond confirming the project compiles and the animation looks unchanged.